Several forms and modules carry using directives for namespaces they no longer reference, among them CopyDir, FastRep, gCommon, gFunc, InvSup, LongDel, several FastReport export namespaces and parts of SYRORIX. This dead coupling makes dependencies harder to read and to trim. Only the imports that are actually needed should remain.

This file imports a long list of namespaces that nothing in it appears to use. These include CopyDir, FastRep, gCommon, gFunc, InvSup, LongDel, SYRORIX.Deklaracje and SYRORIX.Deklaracje.Pity, plus the FastReport Html, Image, OoXML and RichText exports and FastReportExp.Text. The file still relies on FastReport, FastReport.Design, FastReport.Export, FastReport.Export.Pdf, FastReport.Utils, FastRepSup, PdfiumViewer and SYRORIX, so those stay. The other forms carry the same kind of stale imports. I am cleaning them in the same pass so that project references can probably be reviewed later.

I am deleting directives and, in one form, a Dispose override, not rewriting other code, so behaviour should not change. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The build will catch that, and I have to check that it compiles cleanly. Ambiguity can also shift: an unqualified name that used to clash may now resolve differently, and that needs a look. I need no new test beyond the existing suite passing.